The binary writers for the births, deaths, death, deflects and transmits tallies currently store each tally's value as a 4-byte single-precision number after its uint key. The stored values need to be 8-byte double precision instead, so the file layout matches what the readers and downstream consumers expect for these sections and the files stay consistent with one another.

Each of these serialization routines loops over a Dictionary<uint, float> (_births, _deaths, _death, _deflects, _transmits) and, for each pair, writes the key and then casts the value to float before handing it to the BinaryWriter. Because BinaryWriter.Write picks its overload from the argument's static type, that cast selects the 4-byte single overload. The record format therefore comes out as a uint followed by a single. The record needs to be a uint followed by a double. Casting the value to double picks the 8-byte Write(double) overload. Widening float to double is exact, so no value changes. Only the width in the file grows. I could change the dictionaries themselves to hold doubles, but that reaches well beyond writing the files. The in-memory type can stay float.

Every per-record size grows by four bytes, so whatever reads these sections has to call ReadDouble, not ReadSingle. That includes any code that computes offsets or record counts from byte lengths, and it probably still needs a look. I have to change all five writers together so the sections stay consistent. A round-trip test should write each tally, read it back with ReadDouble, check that keys and values match, and check that the stream length equals count times twelve bytes plus whatever header the writer adds.